When the Select BMP Types dialog opens with a saved selection, saved practices are not reliably taken out of the available list. If another practice's name begins with a saved one (say "Wet Pond Extended" next to "Wet Pond"), the wrong entry can vanish. A saved practice that is no longer in the criteria makes the dialog fail. Each saved practice should match only by its whole name, and retired ones should simply be skipped.

When the form loads the saved selection, it adds each saved name to lstBMPSel and then calls lstBMP.FindItemWithText(strItem). That call returns the first item whose text begins with strItem, not one whose text equals it. So "Wet Pond" can match "Wet Pond Extended" and remove that entry, leaving the real "Wet Pond" listed on both sides. If nothing matches, for example a practice that has been dropped from the criteria, foundItem is null and foundItem.Index throws. I will remove each saved name with lstBMP.Items.RemoveByKey(strItem) instead. It matches the whole key and does nothing when the key is absent, so I need neither a null check nor a scan of my own. This only works if lstBMP's items are added with the practice name as their key, as lstBMPSel's are. I still need to check how lstBMP is filled. While I am working with the saved selection, I also want its reader closed when deserializing fails, so I will wrap the reader in a using block.

The test should put "Wet Pond Extended" at the front of the criteria list. It should save the selection "Wet Pond", "Retired Practice" and "Green Roof", open the dialog and read both lists. It should then assert three things: no message appears, "Wet Pond Extended" is still available while "Wet Pond" and "Green Roof" are not, and the chosen list holds all three saved names, including the retired one.